The history settings page no longer builds. Its calls into the recording history service and the refinement context still use parameter names that those APIs have since renamed, and the context now also requires a selected-text value. Loading recent recordings and reprocessing past transcriptions need to compile again and behave as before. Other view models that call renamed signatures need the same fix.

HistorySettingsViewModel loads the 100 most recent recordings through _recordingHistory.GetRecentAsync using the named argument limit. It also builds two RefinementContext instances, one for a single reprocess and one in the batch path, with the names ModelOverrideId, Output and WorkspaceContent. The target signatures now use count, OverrideModelId, OutputMode and WorkspaceData. RefinementContext also has a SelectedText parameter that I have to supply, probably because it has no default. Named arguments break at compile time when parameters are renamed, so the fix is to rename the arguments at each call site. I would rather keep named arguments than switch to positional ones, because the context has many string parameters and positional calls would invite silent mix-ups.

For SelectedText I pass string.Empty. A reprocess from history has no live selection, and an empty string avoids a null reaching downstream code. Whether the refinement service treats an empty string the same way it treated the old absent value still needs a look. The values themselves do not change. The limit of 100, OutputMode.Prose in the batch path, and the model override in the single path all stay as they are. Other callers need the same renames, such as WorkspaceWizardResult and ModelPickerItem. A test should confirm that reprocessing still sends the selected model id and workspace data, and that the recent-recordings load still requests 100.